The purchase requisition header entity, ELMEVIO_PurchReqTableEntity, does not build cleanly. Its partial class is spread over several source files, and more than one of them puts its own class-level attributes on it: the compiler element type, Serializable and the debugger type proxy. These copies also disagree on the element type, naming Class, Table, BusinessEntity or a bare numeric value. The entity should carry exactly one consistent set of these attributes and report itself as a data entity view. The persister's save and delete logic must keep working exactly as it does today.

In this file the ELMEVIO_PurchReqTableEntity declaration carries three attributes: CompilerTypeAttribute with CompilerElementType.Class, Serializable, and DebuggerTypeProxy pointing at the entity's debugger proxy. The nested __Persister__, which derives from SysDataEntityPersister, overrides saveDataSources and deleteDataSources. Both spell out Microsoft.Dynamics.Ax.Xpp.DataEntityRuntimeContext and DataEntityDataSourceRuntimeContext in full. The save path also compares the operation against the fully qualified DataEntityDatabaseOperation.Delete, so that a delete on the read-only lookups only marks them saved.

The trouble is that C# merges the attributes from every partial declaration of a class. Attributes such as Serializable and CompilerTypeAttribute cannot be applied more than once, so each file that repeats them breaks the build or leaves the result ambiguous. The copies also contradict each other. This file says Class, others say Table, BusinessEntity or a bare cast of 2, and none says DataEntityView, which is what this type really is. I want one declaration to own the attributes, and that is the one now marked CompilerElementType.BusinessEntity, whose element type I change to DataEntityView. Every other partial, this one included, becomes a plain "public partial class ELMEVIO_PurchReqTableEntity" with its base class.

I could instead keep the attributes here and correct the element type to DataEntityView, deleting them everywhere else. That only moves the problem. The BusinessEntity declaration, with its proxy and Serializable, is already the most explicit one, so I keep it and strip the rest, this file's Class-typed set among them. I am not assuming that the numeric 2 equals DataEntityView. It gets removed either way, so the question does not matter here.

While I am in the persister I shorten the Xpp context types and the Delete enum member to their simple names, matching the same shortening in the sibling partial's mapEntityToDataSources and isAnyFieldSet helpers. This file opens straight with the namespace and has no using directives of its own. So I still need to check how DataEntityRuntimeContext, DataEntityDataSourceRuntimeContext and DataEntityDatabaseOperation resolve, probably through a project-wide import. If they do not resolve, the simple names will not compile. Other names such as Microsoft.Dynamics.Ax.Xpp.ManagedSessionState, the Common base and the execution trace calls stay fully qualified. That is deliberate, so this edit stays limited to the persister context types.

The same cleanup touches neighbouring code. ELMEVIO_PurchReqLineEntity has the same duplication, so one of its partials keeps the attributes with an explicit DataEntityView and another loses them. In a separate spot the PurchReqTable field-id constants become fully qualified as Dynamics.AX.Application.PurchReqTable, presumably to avoid a name clash inside the persister. I also need to check that no remaining partial of either entity still declares any of the three attributes. One leftover would bring back the same failure.

A test should first pin down that the project compiles. Then, through reflection, it should check that ELMEVIO_PurchReqTableEntity has exactly one CompilerTypeAttribute and that its value is DataEntityView. It should also check that the type is serializable and that DebuggerTypeProxy names ELMEVIO_PurchReqTableEntityDebuggerProxy, and the same for the line entity. On behaviour, a delete through the header entity should still mark the CompanyInfoDefault, originator and business justification lookups as saved without removing them. Save should still return false as soon as a preSaveDataSource step fails.